When a batch rename partly fails, the refreshed rename list shows every file under its intended new name, even the ones that could not be renamed. Those entries point at files that don't exist. Failed files should stay listed under their real current name, with the error still visible.

After executing the renames, the form rebuilds its list by creating a new RenameInfo for each entry from `StringEx.CombinePath(info1.Directory, info1.NewName)`, whether or not `info1.Renamed` is true. It then marks failures with `RenameErrors.IOError`. A failed file therefore reappears at a path that was never created. Rather than branching here on success, I'm making RenameInfo keep `Path` current. `Rename` sets it to the combined directory and new name on success, and `Undo` passes a full combined path to `FileOperation.Rename` instead of the bare old name, then updates `Path` too. The form can then build every entry from `info1.Path`. For failures it also copies `NewName`, so the intended target stays visible next to the error.

A test should cause a collision after the preview by creating a file that takes one target name. It should check that the failed file keeps its old name while the other file is renamed. It should also rename one file twice, undo once, and check that the file goes back to the middle name. While I'm here, I'm disposing the file dialog once its file names have been added.